In External parsing mode, FahrpultClient raises DataReceived on the thread pool, so raw packets can reach the handler out of order and even at the same time. An external parser then cannot rebuild the stream. DataReceived should deliver packets one at a time, in the order they arrived, like the other parse-thread events do. Today's test accepts any order and should stop doing so.

Right now OnDataReceived is an async void method that wraps the DataReceived invoke in Task.Run. Each packet gets its own pool task. Two packets can run their handlers side by side, and the second can finish before the first. The doc comment even says these handlers can run out of order, and the end-to-end test works around it by sorting the packets by length before comparing. For a consumer that parses the raw bytes itself, this breaks sequencing. The simplest fix is to raise DataReceived directly on the receive thread and drop the async. Another option is a serial queue or a SemaphoreSlim, but that adds a second thread hop for no gain. The parse-thread events are already raised inline, so raising DataReceived inline matches them. The trade-off is that a slow handler now holds up reception. ClientConnected and Disconnected stay on the pool, so the comment above OnClientConnected needs a new wording that names only those two as able to run out of order with DataReceived and the other parse-thread events.

The test should show both order and serialization. I will give the handler a Sleep(100) and track an Interlocked counter of how many calls are inside at once, so any overlap gets counted. Then I will assert that the received packets equal the sent ones in sequence, with no sorting, and that the overlap count is zero.